The scroller test's shader check passes even if nothing touches the material: it only compares the shader name, which already matches at creation. It should prove the shader was actually looked up again by name during the run, so a regression that skips the refresh fails.

Right now the test creates a material from Shader.Find("Unlit/Texture"), puts it on a MeshRenderer named "base2", runs a frame, and asserts that m.shader.name equals "Unlit/Texture". That holds whether or not anything reassigns the shader, so the assertion is vacuous. Other tests in the suite are being tightened in the same spirit, for example the randUInt range check that proved nothing.

I'll keep the first Shader.Find result in a local and assert two things. After the run, m.shader is a different object from that original, and its name is still "Unlit/Texture". Together these show the shader was resolved again by name and not just left alone.

The identity check only means something if Shader.Find hands back a fresh instance when called again. I still need to confirm that the test environment behaves this way, and also which code does the reassignment. Otherwise the test could fail for the wrong reason.